Two data-access methods in the DataDAL.TableOperation code swallow every exception with a bare catch. One returns null and the other does nothing, so database failures vanish without a trace. Failures should be recorded in the error log with enough context to locate them, and the current return behaviour should stay as it is.

Right now the first method's catch returns null. The second method reads with a reader, and its catch block is empty. In both cases the exception is discarded, so a caller sees null or simply no data and can't tell a real empty result from a broken query or connection. I want to keep each method's contract. The first still returns null, the second still falls through, and the existing finally blocks still run as before. The only difference is that each failure gets logged.

I'll catch Exception ex and pass the full ex.ToString() to ClassLibrary.Utilities.LogHelper.WriteError. The location prefix comes from a StackFrame built with file info, so it records file name, method name and line number. That way the log points straight at the catch site without hand-writing method names. File name and line number come back only when symbols are present, so the prefix will probably show an empty or zero line in release builds. The stack trace inside ex.ToString() still carries the detail. WriteError's exact behaviour and signature still need a look. A test should force a failure, such as a bad connection, and check that the first method returns null, the second does not throw, and an error entry is written in both cases.